Parts of the player page code are hard to read. The agent reply for a missing menu row returns a bare -11. The capture target chain has a needless cast. The grabbed-frame tuple is unpacked into throwaway names and then copied again. One element of the home lookup tuple is labelled "Url", but it probably holds something else. Related code in other files passes store scopes as raw 0 and 1. I want these cleaned up so the code says what it means. Behaviour must not change: the same reply codes, capture target order, frame handling and store files.

In the menu-row handler, an rc of -1 becomes a reply built with the literal -11, and every other rc becomes AgentReply.Ok. I want a named error code there in place of the number. SpctlNative.SPCTL_ERR_NOT_FOUND fits, but I need to confirm it is exactly -11 before I rely on it, because callers probably match on that reply code. The comment beside it already describes the -1 to -11 mapping, so it can stay.

The capture target is App.MainWindow?.Content, then PageRoot, then _templateHost, with an explicit UIElement cast on the last one. I want to drop the cast. The null-coalescing chain should still type as a UIElement as long as _templateHost converts to one, so I need to check its declared type. If that holds, the order and the "no capture target" null check stay as they are. In the frame grab, GrabFrameBgraAsync is deconstructed into vp, vw, vh and stride, and those are then copied into video, srcW, srcH and srcStride. I can deconstruct straight into the final names. The null and size guard and the uniform-fit scaling then read the same variables as before.

The _homeLookup tuple's fourth element is named Url. I am renaming it to Name, since the value stored there is probably an item name and not a URL. Tuple element names do not exist at runtime, but every use of .Url will stop compiling, so each one needs updating. That excludes the copy of localLookup into _homeLookup during the home refresh, which uses only kstash.Key and kstash.Value. In the store code, scope literals become ItemStoreScope.Local and ItemStoreScope.Roaming, cast to int. The backend then still picks roaming.json only for Roaming. A test should pin that the not-found reply code is still -11 and that local and roaming reads and writes hit the same files as before.